The progress-reporting method Renseigne writes each step to the progress log file (Fic.FichierSuivi), yet its writer variable is named as if it wrote to an error-message file. It also converts an int to int twice for no reason. This misleads anyone reading it. It should read clearly, using names that match what the code actually does, with no change in behaviour or output. This fits the wider naming cleanup under way in the business layer.

Renseigne takes an int noEtape and a title. It sets MainProgressBar.Value and StatusLabel.Text, then calls Application.DoEvents. After that it opens a StreamWriter in append mode on Fic.FichierSuivi, builds a line made of the step number, the title and the minutes elapsed since Moteur.EntierTempsCalcule, resets that counter, then writes the line. The writer is called writerFichierMessageErreurs even though the file is the progress log. noEtape goes through Convert.ToInt32 twice, which has no effect because it is already an int.

I'll rename the local to writerFichierSuivi everywhere it appears: the declaration, the assignment, the WriteLine call, and the null check and Close in finally. I'll also use noEtape directly, both for the progress bar and in the string concatenation, where an int formats the same way the converted value did. I'm not switching to a using block. That would be tidier, but the try/catch/finally structure stays, so the scope stays purely cosmetic. There is no observable change: the log line text, the append mode and the encoding stay the same. No test needs to change beyond checking that a logged line still matches its previous format.